The key's GetChar applies Caps Lock backwards: keys that should ignore Caps Lock get flipped by it, and letter keys ignore it. GetChar should agree with what ProcessKey types, so that a key's shown or queried character matches its typed one.

Right now GetChar enters the Capslock-XOR-Shift branch only when ignoreCapslock is true, and uses Shift alone otherwise. That is inverted. A key marked ignoreCapslock, such as a digit key whose shifted character is '&', should not be flipped to its shifted character just because Caps Lock is on. A letter key, which has ignoreCapslock false, should be affected by Caps Lock. The doc comment describes the same wrong mapping, and ProcessKey applies the XOR for keys that do not ignore Caps Lock.

The fix is to negate the condition and rewrite the summary to match. The branch bodies stay the same. GetChar still reads BraretiaGlobal.KeyboardState as it is, without calling Update. So a test can set Shift and Capslock directly and check the four combinations. For a letter key, Caps Lock alone should give chShift, and Caps Lock with Shift should give ch. For an ignoreCapslock key, Caps Lock alone should give ch.